The full connection string built from the connection's settings leaves out the DSN and the driver, even when they are set. ODBC-style connections that rely on a data source name or an explicit driver therefore get an incomplete string and cannot connect. Both values should appear whenever they are non-empty.

When the full connection string is rebuilt, the code clears _connectionStringFull and gets a builder from DataControl.GetConnectionStringBuilder. It then writes entries through DataControl.SetDataBuilder: the provider only for OleDB connections, and the server only when it is non-empty. The _dsn and _driver fields are never written, so any value held in them is lost. I will add both, using the same SetDataBuilder call and the existing constant pattern, c.CONNECTIONITEM_DSN and c.CONNECTIONITEM_DRIVER. Each is guarded by u.IsNullOrEmpty, so an empty value leaves no blank key behind. That matches the server check and not the OleDB-only provider check.

I put the DSN first and the driver right after the provider, which probably keeps the key order readable. I still need to confirm that both constants exist in c and that the builder type accepts these keys. Tests should check that a set DSN or driver appears in the output and that empty values are left out.